The server has three problems with its connected clients. A request the server sends to the GUI arrives labelled as a response, so the GUI never treats it as a request. When clients connect and disconnect while the server looks one up or sends the client list to the GUI, the list can be walked while it changes, and that send fails. When two monitoring checks run at the same time, each needs its own answer, and a signal must not go to a check that has already stopped waiting. All three should work reliably and be covered by tests.

In the server's business layer, the method that sends a request to the GUI wraps it in a MessageType whose Type is eMessageType.Response. The GUI client sorts incoming messages by that type, so a request such as HelloWorld arrives as a response and OnResquest never fires. The fix is to mark it as Request. The test should subscribe to gui.OnResquest before connecting, send a HelloWorld through service.Server.SendRequestToGUI, and wait until the GUI raises a request whose Id matches the one sent. That proves both the delivery and the message kind.

The second problem is ConnectedClients. The listener adds and removes entries as sockets come and go. Meanwhile, SendConnectedClientsToGUI walks the same list with foreach to build its list of CLS_Client_Info, and the stop path closes every client and then calls Clear. Nothing serialises these, so a connection arriving mid-enumeration can probably throw "collection was modified". That exception is caught and logged, which is probably where a line starting "SendConnectedClients:" comes from. I will lock on ConnectedClients around the enumerations and around the close-and-clear. The places that add, remove or search entries, including FindClientById, still need a look to confirm they take the same lock, because a lock on one side alone does nothing. Copying the list to an array before walking it is another option. Locking keeps the stop path atomic with its Clear, so I prefer it.

To test the churn, I will start a thread that, for about two seconds, keeps opening and disposing TcpClient connections to the service port. On the test thread, over the same window, I will call SendConnectedClientsToGUI and assert that FindClientById(appId) still finds the registered app. Afterwards I will join the churn thread with a 30-second bound. Then I will check that the part of today's log written during the window contains no "SendConnectedClients:" entry. Reading the log before and after, and comparing only the new part, keeps older entries from failing the test.

The third problem is in response handling. When a response arrives, FindRequestInfo looks up the pending request, stores the response on it, and sets ReceiveDone or ReceiveDone_monitoring. SendRequest, on timeout or completion, takes its entry out of ClientRequests, and it holds a lock on that list while doing so. The receive side does not take that lock. So a response can find an entry that is just being abandoned and set the shared event for a waiter that is gone. A later request may then wake on that stale signal and read no answer. Doing the lookup and the Set under the same lock on ClientRequests closes that window. Whether a single shared event serves two concurrent waiters correctly is worth checking in SendRequest itself. The new test pushes on exactly this.

For that test, instead of one CheckModuleIsRunning call from the monitor, I will start two threads, each sending the check to GeneralProperties.ServerZeroService_ID. Each thread stores its answer in its own slot, and I will join both within 30 seconds. Then I will assert that every response is non-null and OK, and include the description in the failure message.